The trash screen dates each item by when it was last edited, not when it was deleted, and it shows that date as a "Changed …" phrase. Rows should carry the moment each item was moved to the trash. The most recently deleted item should come first, and the date should be a plain local time.

Today the trash view model builds each TrashRow with vault.ReadTimes(name)?.Modified. That is the entry's last edit, so an item edited long ago and deleted just now looks old. It also sorts wrongly when the table orders by deletion time. Moving an entry into the recycle bin probably updates its LocationChanged time, so the vault can answer the question itself. I'll add a TrashedAt beside TrashedFrom. It returns Utc(entry.LocationChanged) only while the entry's parent group is the trash, and null otherwise. That mirrors how TrashedFrom returns null for entries outside the trash. I'm keeping this in Vault rather than reading LocationChanged in the view model, so the view model doesn't need to know what the trash group is.

The row's DeletedWhen switches from UseText.Changed to UseText.LocalMinute(Deleted). The LocalMinute helper still needs checking to confirm it handles a null Deleted. A test should delete Alpha and then Bravo, and check that the trash lists Bravo before Alpha. It should also check that the first row's DeletedWhen no longer contains "Changed".